When a user's unsynced local edits are rolled back, locally added plans are removed and edited plans return to their synced title. Ad groups and search keywords don't get the same treatment. A group that was added locally and then given pictures survives the rollback, and so does a keyword that was added locally and then tagged. Neither was ever synced, so there is nothing to restore them to, and leaving them behind leaves stale rows in the local store. Both should be discarded like any other local addition.

The existing test seeds one locally added plan and one edited plan whose TitleBackup is "synced". It then runs the view model flow and checks the stored user budget and IP excludes, the current user's budget, the day quota, the IP exclude display, that only the "synced" plan title remains, and that a single false was published. It says nothing about groups or keywords. The likely cause is in the rollback logic. A group whose PictureStatus is set, or a keyword whose TagStatus is set, probably gets read as a synced record with a pending picture or tag change. The code then tries to revert that change instead of seeing that the row itself was only ever added locally, and the row stays.

I would extend this test rather than write a separate one, because the rollback is a single operation and its effects should be checked together. I seed an AdGroup with Title "added" and PictureStatus 1, and an AdSearchKeywords with Keyword "added", MatchType 1 and TagStatus 1. Neither gets a server ID. I then assert that the combined count from groups.FindItems and keywords.FindItems for the user is 0.

The edge case is a row that carries both kinds of marker: added locally, and also flagged for pictures or tags. The added-locally state has to win. That case still needs a look in the rollback code to confirm how the local status and the picture or tag flags are checked. I should also keep the existing assertions on budget, excludes, plan titles and the published flags unchanged, so the fix doesn't disturb them.